There is no way today to turn a subdivision-surface brep (IwSSBrep) into a polygon brep made only of triangles. Downstream consumers such as exporters, meshers and area or curvature tools often need triangles. Quads and larger faces have to be broken down by hand, and that loses the shared vertices and glued edges. The wanted result is a triangle polybrep built directly from an ssBrep at a given tolerance. It should keep the ssBrep's connectivity, so vertices are shared and neighbouring triangles are glued along common edges just as the source faces are.

The class already turns ssBreps into other breps, for example by the Catmull-Clark split. There is nothing that yields triangles, though. Each IwSSFace exposes its outer loop through GetSSEdgesInLoop(0, …). Each IwSSEdge there carries a StartPoint and an m_vertex, so the loop's corners are the edges' start vertices in order. The simplest triangulation that needs no geometry tests is a fan from corner 0. For corners i from 1 up to Size−2, I build the triangle (edge 0, edge i, edge i+1). A quad becomes two triangles, and a triangle stays as it is. The fan assumes the face is convex enough, which fits subdivision-surface faces. Inner loops are ignored.

Connectivity is the main concern. I keep a map from IwSSVertex to IwPolyVertex. For each triangle I look up each corner's poly vertex, or pass null if none exists yet, and hand the points and vertices to CreateFaceAndGlueEdges. That call probably creates any missing vertices and glues to matching edges already in the brep. Afterwards I read the face's poly edges back and record each edge's StartVertex under the corresponding ss vertex. This relies on the edges coming back in the same order as the points I pass in, and that still needs a look. If CreateFaceAndGlueEdges returns null, I skip the triangle rather than abort the whole conversion. I reuse the edge arrays across iterations to avoid allocating them again.

A test should convert a closed quad cube and expect 12 triangles and 8 shared vertices. Every edge should be glued to exactly one neighbour. A triangle-only brep should pass through with the same face count. A pentagon should give three triangles, all using corner 0.